The downgrade window does not reliably show the base's real state. After a successful base downgrade, the current base firmware label keeps the old version. When a downgrade fails or the user cancels at the confirmation prompt, the window should make clear that nothing changed: the version stays and the link can be used again. A base already on the chosen release should not offer a downgrade. A sensor already older than the classic image should be told no downgrade is available. Aborting the wait for a silent sensor should end the wait cleanly. Users need to trust what this window shows.

Today the base flash runs on its own thread. It opens the USB handle, flashes the USB controller, closes the handle, sleeps a second, reopens it, and then flashes the master and the other chips. The sensor check talks to the same base through `tc` and the shared `SLUSBXpressDLL` handle and status, and nothing stops the two from overlapping. So I wrap the whole flashing thread in `lock (tc)` to allow one conversation at a time. I also capture `downVersionBase` into a local before the thread starts, so that on success the form can show the version that was actually flashed rather than whatever the field holds by then.

Several lower-level faults can make a failure look like a success. The length-byte loop reads into `packet[0]` on every pass, and the payload loop reads into `packet[2]` on every pass. A short read therefore overwrites the bytes it already has instead of appending. Both loops need offsets based on how much is still to come. The flash helpers return true when the expected branch is never reached, which means no reply at all counts as success. They should return false. The command retry reads its reply into `data`, which is the payload buffer, so a resend after a lost-sync reply sends corrupted data. I read the reply into its own buffer instead. The classic image download also skips `File.Delete(temp)` whenever a step throws, so that cleanup moves into a finally block.

In the downgrade tests I want the form's visible state checked, not just the chip files. After "Update Complete", `lbl_currentBaseFirmware` must read "MA2909-BE1503-DS0801-US2004-DA0900". After "Error: Error writing to USB.", the link must become enabled again, within a wait, because the thread finishes asynchronously. The label must also still show `Current`. I also add a cancel case. With `s.Answer = DialogResult.Cancel`, the status must read "Downgrade Aborted", the label and link must be unchanged, and no master.bin may be written.

The sensor downgrade test currently builds the form with `Current`. I change it to pass the target release itself, so the base is already on it, and assert that `link_downgradeBaseFirmware` stays disabled after the sensor flashes. That pins down that refreshing the sensor does not re-enable the base link. Whether the form already computes "already on target" correctly still needs checking in the form code.

`SensorWithoutAnOlderImageGetsNoDowngrade` becomes a theory. The old type-11 case stays, and I add "010203 3010 1": a type-1 sensor at 30-10, which is below the 30-16 classic image. Both must end at "No downgrade available" with no sensor.bin. The comparison probably needs to be an ordered one and not an equality check, so I should confirm that in the form.

The last case is a base with no sensor answering. Clicking the sensor link brings up a `WaitDlg`. Pressing its abort button must end the wait and produce a message containing "No sensor firmware downgrade is available", and sensor.bin must not exist. I find the dialog through `Application.OpenForms` filtered to visible instances and press `Controls[1]`. That index is fragile, so I should check that it is really the abort button. The message check holds `s.Messages` under lock, because it is filled from another thread. Comms tests for the flash calls and the retried payload go in their own file.